The converter class behind the "2.格式化公式" property's list of date/time format choices is named DataFormatTypeDataTimeConverter, a misspelling of "DateTime". Correct the name so it reads properly and fits the other naming cleanups in the project. The property grid's behaviour must not change.

The FormatString property, shown as "2.格式化公式" in the property grid, points its TypeConverter attribute at DataFormatTypeDataTimeConverter. That class derives from StringConverter and overrides GetStandardValues to supply the date/time format choices. "DataTime" is a typo for "DateTime". This sits alongside other renames in the project, such as _valueMemberFile becoming _valueMemberField and t1 becoming typeFilter or found, so the aim is readable names, not a change in behaviour.

I'm renaming the class declaration and the typeof reference in the attribute together, so the converter still resolves. The class has no access modifier, so it is internal. Still, I need to search the project for any other use of the old name, including designer or serialized references, before I assume these are the only two. Nothing else changes: the override body, the base class and the display name stay as they are. A check only needs to confirm that the property grid still offers the same standard values for FormatString.